The `define` property on `HydraulicHammer` names its type as bare `MonsterDefine`. Across the interop layer, monster definition types are now referred to as `GameDef.MonsterDefine`. The property should use that name consistently so the project compiles and the getter wraps the right native type.

The `define` getter on `HydraulicHammer` finds the field by adding the runtime-reported offset for `NativeFieldInfoPtr_define` to the object base. It returns null when the stored pointer is zero. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<MonsterDefine>`. Other wrappers, such as `ActionEditManager`'s `actorDef` and `GetUniqueSubBehaviorName`, are moving to `GameDef.MonsterDefine`. The bare name here probably no longer resolves, or it could bind to a different type than the one the rest of the code passes around.

I could add a using directive, but an import might pull in other names that clash; elsewhere `MonsterNode` and `AsyncOperation` are also written fully qualified. Fully qualifying the type in three places is narrower: the property signature, the local `result`, and the pool's generic argument. All three must agree, or the pool would build the wrong wrapper type. The null check and offset logic stay untouched. Any setter or callers of `define` in this file still need a look so they use the same qualified type. A test should check that a null field reads back as null and that a set field yields a `GameDef.MonsterDefine`.